The scripted player clicks buttons that the game itself has disabled. Examples are a confirm button whose UIButton.isEnabled is false, or a claimed star chest whose collider is turned off. The player still fires their handlers, so scripts trigger actions a real user could never reach. A click on such an object should do nothing. The output should report "! the object at <path> takes no click" instead of logging a click. Once the button is enabled again, clicks should work as before.

Today the click command in Player.RunCommands probably resolves the path and invokes UIEventListener.onClick and the UIButton.onClick delegates directly. It never asks whether the game would accept input there. That makes a script's view of the UI more permissive than the real one. A disabled TaskDailyAward confirm, or a chest that has already been claimed, still counts clicks. I want one gate that runs before any dispatch. It refuses the click when the object has a UIButton with isEnabled false, or when its collider is present but disabled. The collider check matters because NGUI routes input through colliders, so a disabled collider means no click can reach the object. I'd rather check those two real signals than keep a separate list of blocked objects. That keeps the player honest without any new configuration. When the gate refuses, it writes the "takes no click" line and emits no "[click]" marker.

The test should pin down that nothing fires at all, so the count stays 0 across both the listener and the button delegate. It should check that each path gets its own refusal message. It should also check that the gate isn't sticky: after isEnabled is set back to true, a single click runs both handlers and the count reaches 2.